Compressing and then decompressing a string loses every non-ASCII character: accented letters, CJK text and emoji come back as question marks. Compressed strings need to round-trip any Unicode text exactly, so that stored or transmitted data is not silently corrupted.

Today the compress routine turns the input into bytes with Encoding.ASCII, and the decompress routine turns the decompressed bytes back into text with Encoding.ASCII.GetString. ASCII replaces every character outside its range with '?', so the damage is done before GZip ever runs. A second bug hides behind this one. zipStream.Write is given input.Length as its count. That is a character count, and with ASCII it happens to equal the byte count. Once I switch to a multi-byte encoding it won't. The write would truncate the data, or could throw if the count ever exceeded the buffer.

I'm switching both sides to Encoding.UTF8, because it covers all of Unicode and stays byte-identical to ASCII for plain ASCII text. Anything already compressed from ASCII-only strings therefore still decompresses the same way. Strings that held non-ASCII characters were corrupted when they were compressed, and no choice of encoding can bring that text back. I'm also changing the write count to buffer.Length. UTF-16 via Encoding.Unicode would round-trip just as well, but it doubles the size of ASCII text and breaks compatibility with existing data.

Tests should round-trip an empty string, plain ASCII, accented Latin, CJK and a surrogate-pair emoji. They should also check that ASCII input still produces the same base64 output as before.